The updater tests have no coverage for the case where the package names an OS target. To find that target, the standalone updater installs the Visual C++ runtime MSI that ships in the package and then uninstalls it, and nothing currently checks that this round trip happens and leaves nothing behind. I want a test that pins this down. The reboot test builds its MSI with a long inline WiX document, so a second MSI-based test should not mean copying that document again.

The existing reboot test in StandaloneUpdaterTests writes `a.txt` and an `rb.wxs` document directly into the agent home, then shells out to msitools' wixl to build `pkg/rb.msi`. The product code, upgrade code, file and component are all hard-coded in one long string, and the only thing specific to that test is the `InstallExecuteSequence` with `ScheduleReboot`. Any new test that needs a real MSI would have to repeat the whole document and change the product code to keep the packages apart.

I want to cover the OS target path. When the package carries `<ostarget>win10</ostarget>`, the updater probably needs the VC 110 redistributable present to find the target, so it installs `novell-talsario-vc110-redist-x86_64.msi` from the package directory and removes it once it is done. Any bug here would leave a stray product registered in the agent home, or skip the install so target detection fails.

So I am pulling the WiX document into a private static `Msi(home, name, product, more)` helper. It writes `a.txt` and a `p.wxs`, puts the product number into the last digit of both the product code and the upgrade code, adds the optional `more` markup just before `</Product>`, and builds `pkg/<name>` with wixl. The reboot test keeps product number 3, so its product code stays `...000000000003`, and passes its reboot sequence as `more`. Its upgrade code changes from the old `EEEEEEEEEEEE` form to `...000000000003`. That should not matter to what the test checks, since nothing else installs under that code. I am not parameterising the version, the component GUID or the file, because no test needs them to differ yet. The GUID is built by appending the number to eleven zeros, so the helper only produces a valid 12-digit group for a single-digit product number. That is fine for 3 and 4, but worth knowing before a tenth package is added.

The new test, `OSTargetIsFoundWithTheRuntimeInstalledForTheTime`, builds the package with the OS target and a product-4 MSI under the exact redistributable file name the updater looks for. It runs the updater with no extra arguments and expects exit code 0, with the output attached so a failure explains itself.

The test should pin down several things. The output has to contain `Installed MSi :` followed by the full path of the MSI under `pkg`, and `Uninstalled VC 110 Redistributable, MSi code:{11111111-2222-3333-4444-000000000004}`. That second message ties the uninstall to the product code the helper generated, with braces and the same case, so if the updater formats the code differently the assertion will show it. After the run the `products` directory must be empty, which shows the runtime was not left installed. `data/b.txt` must exist, which probably shows the run went on past target detection to its normal work. I still need to check what in `Package` or the updater produces `b.txt` so the assertion means what I intend.

No other test code should need changing. The reboot test's own assertions on the status log and on the `updates-inprocess` and `updates-completed` records stay as they are. Because it now builds its MSI through the helper, it also exercises the helper.